The leftover-store test for the start page's Discharge and Transferred buttons builds a StartPage by itself and shows it outside the application's normal shell. That is not how users reach the page. The test should open the start page the way a real session does, by logging in and landing in the main window, so the button behaviour is checked in its real hosting context.

Today the test creates a FreightUI.StartPage in a Using block, shows it as a stand-alone form and clicks btnDischarge and btnTransferred. After each click it checks the status column of the seeded ocean master row in lvConsolidations. A real user never sees StartPage like that. It appears as an MDI child of MainForm1 after a successful login. Anything the page gets from its MDI parent is therefore missing or different in the test. The start page may also end up created twice, or wired differently than in production, which is probably why the leftover behaviour differs. I want the test to go through LoginForm instead. It fills txtUsername and txtPassword with admin/admin and clicks btnLogin inside Answering, since login may raise dialogs. Then it takes the single visible MainForm1 from Application.OpenForms and picks the StartPage from its MdiChildren.

Ownership changes with this. The login form is disposed by its Using block, but the main window outlives it, so a plain Using around the start page no longer fits. I need a Try/Finally that disposes every open MainForm1, again inside Answering in case closing prompts, and then calls Settling. Otherwise later tests see a stray main window and the Single lookup breaks. The assertions themselves stay the same. After Discharge the status reads "DISCHARGED / LOADED", and after Transferred the row is gone.